Several statements in the view model code end in a stray extra semicolon (";;"). They compile but look like mistakes and clutter reviews. This is part of a broader tidy-up of small code smells across the app, and behaviour must not change.

In this view model file, two statements carry a doubled semicolon. One is in the RepresentativeStatusFullName setter, where RepresentativeStatus is set to Int32.MaxValue when the value is "Log out". The other is in the constructor, where Calls is initialised to a new empty list of TeamStatisticsExtensionJsonMapper.Call. The second semicolon is just an empty statement. It does nothing, but it reads like a typo and invites people to wonder whether something was lost there. Removing it leaves the compiled behaviour exactly as it is, so I am not touching the logic.

The same tidy-up covers other files. There is another stray ";;", and ternaries like "x ? true : false" become plain boolean expressions. Vague handler names such as Button_Click_1 and UIElement_OnMouseLeftButtonDown2 get descriptive names. Those renames probably also need the matching XAML event attributes updated, which I still need to check. No new test is needed here; the existing build and tests should pass unchanged.